The project no longer builds. This loader, and several other places in the editor, refer to members of `LineDirectionType`, `ConnectLineMode` and `SchemeSignalType` that the current definitions of those enums no longer have. Every use needs to point at a value the enums actually define, so the editor compiles again. Loaded lines and block connectors must still come out sensibly.

When this file is read, it builds a `ComplexLine` from the stored point list. It creates the line with `LineDirectionType.TLTypeLine`, then clears the points the constructor seeded and replaces them with the file's points. For blocks handled by this branch it rebuilds the input and output connectors with `ConnectLineMode.SquareMode` and `SchemeSignalType.NonInverted`. None of those names exist in the enums as they stand, so the file fails to compile. Other call sites refer to NoOrthogonal, PIN, Simple, Logic, ComplexLine and HorizontalVertical. That is probably a sign the enums were reduced to a small set of values, with `Direct`/`Inverse` for line mode and `Vertical` for direction.

I'm not going to add compatibility aliases to the enums. I'll map each use onto what exists now: `Vertical` for the loaded line, and `Direct` with `@bool` for block connectors. The `@` prefix is just C# keyword escaping for a member named `bool`. The direction argument matters little here, because the constructor's own points are replaced right after. Connector mode does matter. Code generation elsewhere switches on `connectLineMode`, with `Direct` taking the plain-output branch. Any leftover reference to a removed name still needs a look across the project.

A test should check two things:
- A loaded line keeps exactly the file's points.
- Rebuilt block connectors carry `Direct` and `@bool`, for the counts given by `block.Input` and `block.Output`.